The helper members on ArgumentValidator have unclear names like wvq, gtg and gth, so nobody reading ArchiveOptions can tell what the thread-count default or the separator logic depends on. The helpers should get descriptive names, used the same way in every caller, so that archive option defaults can be read and maintained without guessing. Behaviour should not change.

In ArchiveOptions, the thread-count getter fills in a zero threadCount from ArgumentValidator.wvq(). Judging from the comment that clamps values to 1..ProcessorCount, that is probably the processor count. The separator setup checks whether gtg is a backslash to decide if Separators starts with '\\' or '/'. The default-flags method adds PreferForwardSlash when gtg or gth is a backslash. These reads work, but the names say nothing about what they mean. The nearby comments even have to refer to "gtg" and "gth" literally. I am renaming them to GetProcessorCount, DirectorySeparator and AltPathSeparator. Each reference is a plain one-for-one swap, so the comparisons and branch results stay exactly as they are.

The rename is not limited to this file. ArgumentValidator is shared, and other callers also use its null, buffer-range, array-segment and parse helpers under equally unclear names. Those callers move to CheckNotNull, CheckBufferRange, CheckBuffer, CheckArraySegment, TryParseInt32 and IsNativeCngEnabled in the same pass, so the build still compiles. The comments here that mention gtg and gth should probably be updated to the new names too. There are three things tests should pin down. A zero thread count resolves to the processor count. Separators puts the platform separator first. The default flags include PreferForwardSlash exactly when either separator is a backslash.